The survival run test enters the game through a shortcut instead of the way a player does. It should start a survival run from the lobby by clicking through, so that the survival button, the store and the friend pick are covered as one real flow.

Right now SurvivalRunEndsAtDeathAndKeepsItsBestScore calls Start(UIManager.eStoreType.Survival, 0). That skips the lobby's survival button, the store's start button and the friend pick that opens before a run. The test scene is getting a Btn_Survival button wired to SetStoreType_Survival. It is also getting a friend select panel, opened by m_Lobby_GameStore_StartButton, whose Btn_GameStart calls UI_GameStart3. That makes the whole path clickable, so I want a helper that walks it through Host.Execute clicks, starting from Login().

I'm keeping this separate from Start, because Start probably still serves the stage tests. For stages the pick closes at once, so that flow differs. Between the store's start click and the Btn_GameStart click I wait until a UIFriendSelect exists and the wait popup is hidden. Clicking Btn_GameStart earlier could miss the friend list load. After the start click I wait for GameManager.Instance to exist and Game.m_IsGameStart to be set. The existing assertion that GameMode.GameModeSet equals 1 then confirms the clicks really picked survival and not a stage.